The private helper in the notifications plugin that handles toast notification responses is named with a misspelling: "Nofication" instead of "Notification". Its name should be spelled correctly. The typo makes the code harder to search and read, and it invites further misspellings when the helper is referenced.

Today the shared handler CallbackFromToastNofication takes the sender toast and a NotificationResponse and records an availability metric under MetricStrings.SOURCE_Notifications. Three private event handlers route into it: ToastNotificationCallback_Activated passes ACTIVATED, ToastNotificationCallback_Dismissed passes DISMISSED, and ToastNotificationCallback_Failed passes FAILED. The only defect is the misspelled name. Anyone searching for "Notification" misses this method, and the odd spelling stands out in review.

I plan a plain rename to CallbackFromToastNotification, updating the three call sites in the same file. The method is private, so nothing outside this class can bind to it. Nothing else needs to change, and none of the metric names, arguments or behavior move. There is no runtime change for a test to pin down. The compiler will confirm that every call site was updated, and any existing tests of the activated, dismissed and failed paths should pass unchanged. It is probably worth a quick search of the project for other "Nofication" spellings, which I would handle separately.